The table-driven merchant pricing test has grown into a long list of cases, many of which check the same rule more than once: purchase-count indexing, rounding, stacked or zeroed cost multipliers, and draft-cost lookups. It is hard to read and tedious to maintain when pricing rules shift. I want the table cut down to a lean, representative set where each case earns its place. The test should still cover the capped purchase index, empty cost lists, a discount with rounding, purge and blessing modifiers, and draft-cost lookup.

The test builds a tuple array of good name, cost list, purchase count, relic effects and expected price, and loops over it. Several rows overlap. Purchase indices 0 and 1 on the 50/75 list lead up to the row with 3 purchases, which already shows that the last cost holds past the end. The 37 and 38 rows probe the rounding step that the 45 with 0.9 row already reaches, as its own comment says: 40.5 goes to 41 and then to 40. The purge modifier appears both on "purge" and on "crystalPurge", and the draft-cost lookup appears for both the rare and the uncommon entries set up in draftCosts.

I plan to keep one row per rule. That means the clamped purchase index, the empty cost list giving 0, discount plus rounding, crystalPurge with the purge modifier, relic with a blessing modifier next to an unrelated purge modifier (this also shows that a modifier only affects its own category), and uncommonCard through draftCosts. I am not adding a second table or a helper. The flat table stays as it is, only shorter, so the loop body and the Set call on the balance data stay unchanged.

Some coverage goes with the trim, and I need to look at it before I accept that. The stacked 0.5 × 0.5 multipliers, the zero multiplier that forces the price to 0, the purge modifier being ignored on a plain card, and the midpoint rounding edges at 37 and 38 each test something no remaining row does. Other tests in the project may cover them, and the companion files probably hold that work, but I still need to confirm it. If they are not covered, the zero multiplier and the stacking rows are the ones most worth keeping elsewhere.